The duplex-edge dialog still stores and compares its choice using the old booklet-edge values of MIREVO.EDuplexMode (EP8x11DM_BOOKLET_EDGE and EP8x11DM_BOOKLET_EDGE_SHORT). Other preview code now reads, compares and writes duplex and collation through a renamed set of enum members. The dialog should speak the same vocabulary, so that a Long Edge or Short Edge choice made here means the same thing wherever the value ends up. It must keep its present behaviour: it opens on Long Edge by default, and exactly one radio button starts checked.

The dialog keeps its result in _eDuplexEdge, which defaults to EP8x11DM_BOOKLET_EDGE. When it opens, and again at the later point where it sets up the incomplete-message text, it checks btnShortEdge only if the field equals EP8x11DM_BOOKLET_EDGE_SHORT; every other value falls through to btnLongEdge. When it closes, it writes back the short value only when btnShortEdge.IsChecked has a value and that value is true. Otherwise, including when IsChecked is null, it writes the long value. The enum is being reworked elsewhere: duplex checks now use eDuplexMode_LongEdge, eDuplexMode_ShortEdge, eDuplexMode_None and eDuplexMode_NotDefined, and collation uses eCollated and eUnCollated. The booklet-edge names probably no longer match what the callers of this dialog compare against.

I will swap the names one-for-one. The long booklet edge becomes eDuplexMode_LongEdge and the short one becomes eDuplexMode_ShortEdge, in the field default, in both initialisation comparisons and in the three assignments. I am keeping the control flow exactly as it is and not reshaping it, for example into a switch over every enum member. The "anything but Short Edge means Long Edge" rule is what guarantees a checked radio button, even when a caller passes eDuplexMode_None or eDuplexMode_NotDefined. The comment above the check still names BOOKLET_EDGE_SHORT and will need to read as Short Edge. I also want to look at whoever constructs this dialog or reads its result, since they may still pass or expect the old members.

A test should pin several cases. The single-argument constructor opens with Long Edge checked. Passing eDuplexMode_ShortEdge opens with Short Edge checked. Passing eDuplexMode_None opens with Long Edge checked. After the dialog closes, choosing Short Edge yields eDuplexMode_ShortEdge, and choosing Long Edge yields eDuplexMode_LongEdge.